The gRPC service keeps a static byte buffer for CSV streaming that nothing reads. A local variable with the same name in the CSV reader hides it, and the cleanup path just sets it to null. Clean up this confusing, dead shared state without changing how chunks are produced.

The class declares a static binaryBuffer next to nextBinaryBufferRowId. ReadDatabaseCsvItem declares its own local binaryBuffer set to null, then lazily allocates 16384 bytes when it is null. Because the local is always null at that point, the lazy check always runs, so the guard means nothing. The static field is never used for reading. Its only other use is being set to null in the stream-disposal path, alongside removing the entry from _dbSelectDicProto. Static shared state in a service that handles concurrent requests invites the wrong assumption that buffers are reused across calls. I'll drop the static field and its reset, and allocate the local buffer directly where it is used.

I won't make the static field the real shared buffer. A shared 16k array would be corrupted by concurrent reads on different ids. Allocating a new buffer per call is also needed because the returned chunk probably refers to it. The first 2 bytes still hold the length. A test should read a multi-chunk CSV stream, including two ids read in parallel, and check that the chunks are unchanged.